In the area-hit check of this FSM action, the local variable that records whether the InArea or OutArea test passed is called just `flag`. That name says nothing about what it means. It should get a descriptive name so readers can see at a glance that it marks a successful test, with no change in behaviour.

Right now the update, when `_AreaHitCompo` is set, switches on `TestType`. For InArea it sets a boolean `flag` to true when `AreaHitManager.isStayAreaHitObj` reports the object staying in the area of `TargetType`. For OutArea it sets it when that call returns false. If the boolean is true, it calls `arg.notifyActionEnd()`. The logic is fine, but `flag` hides its purpose. The comment above it, 判定フラグ, is the only hint. I'm renaming it to `isMatched`, which reads as "the chosen test matched" and fits both branches.

Renaming is enough. Collapsing the switch into a single boolean expression would be shorter, but it mixes a cleanup with a restructure. A plain rename keeps behaviour identical, including the case where `_AreaHitCompo` is null. The variable is local, so nothing outside this method refers to it. Existing tests of action-end notification should pass unchanged.